The method that links one tool parameter to the parameters it reads from is called AddDependency, and the name misleads. It sounds as if the parameter being configured is the one depended upon, or as if it refers to a package or service dependency. What it really does is attach host parameters, whose changes cause the dependent parameter to refresh through its update handlers. The call should be renamed so that its meaning is clear at every call site, including the AddXYZ tool. Behaviour must stay exactly the same.

In the AddXYZ tool, each parameter is wired to the ones it reads from, and its update handler is registered after that. The angular units parameter is wired to the input and the output spatial reference. The fields parameter is wired to those two and also to the angular parameter. The point location parameter and the derived output parameter are each wired only to the input. All of this goes through AddDependency. The wiring is correct. The problem is the name: readers can't tell which direction the relationship runs, and "dependency" suggests something broader than "refresh me when this parameter changes."

The method is being renamed to AddHostParameter on the shared parameter base, which probably lives in the Internal namespace that some tools reference. I'm renaming it in place rather than adding an alias or leaving the old name behind as obsolete, because I want a single vocabulary everywhere. That means every caller has to move together: SplitMultipartShapes, ShapesToCentroids, SplitPolylines, NearUITool, and the other tools that aren't listed here. In this file the change is a straight substitution. The call order, the set of hosts attached to each parameter, and the update handlers all stay as they are. This matters because the order in which hosts are added might affect the order of notifications, so I keep it identical.

I still need to search the whole solution, tests included, for any remaining AddDependency calls. I also need to check whether the base class has any related members, such as a dependencies collection or something named for "dependent" parameters, that should be renamed to match. A test should confirm that changing a host parameter still triggers the dependent parameter's update handler. For example, changing the spatial reference should still refresh both the angular parameter and the fields parameter.